The medicine search tests extract a dropdown's markup from the page by copying the same regular expression inline. The pattern that matches a select by its name, from the opening tag to the closing tag, appears in more than one test. A fix or change to it has to be made in each copy. I want a single shared way for the page tests to get a named select's html, so the tests stay short and agree with each other.

Right now the dropdown test loops over the expected lists. For each one it runs Regex.Match over _site.Html with a pattern built from the select name, using "<select name=\"...\".*?</select>" with RegexOptions.Singleline, then pulls the value and text pairs out of the result. Clear_EmptiesTheFields repeats the same pattern for cmbMedGroup before checking for the empty selected option. Singleline is what lets .*? span line breaks inside the select, and the non-greedy match stops at the first closing tag. Any copy that drops the option would silently match nothing and return an empty string. The Site class already holds Html after each Send, and it already offers helpers such as Rows(). So the natural home for this is a SelectHtml(Name) method on Site that returns the match's Value.

Both tests then call _site.SelectHtml with the list key or "cmbMedGroup". The behaviour stays exactly the same: the same pattern, the same Singleline option, and an empty string when nothing matches. The name is still concatenated into the pattern unescaped, as it is today. That is fine for these plain control names. Other test files that match selects the same way should probably switch to the helper too, and that still needs a look. No new test is required. The existing assertions on the blank first option, the sorted options and the cleared selection are what show the helper returns the same markup as before.